Saving a main file that has related files and loading it back does not give the same settings. The layout name, delimiter, header flag and the other file attributes do not reliably survive the round trip, for both the main file and each related file. A saved configuration should read back exactly as it was written.

Right now the public Serialize on RelatedFile, and the matching code in MainFile, builds its element and then gets its attributes by casting to IXDravonixCustomSerializable and calling that interface's Serialize. The attributes are copied from whatever element comes back. That interface method is a separate implementation. Whatever it emits, probably different tags or values, or maybe nothing usable, becomes what DeSerialize later reads. Its output and the reader have drifted apart, so the round trip loses data.

I'd rather not lean on a second code path. I'll build the seven attributes in place: file name, search pattern, has-header, layout name, delimiter through ConvertDelimiterGet, records-are-unique from AllowDuplicates, and sort-by-key-fields-first. Null strings become empty strings so XAttribute doesn't throw. MainFile needs the same change, using the CommonDescriptor.Messages tag names. RelationType still sits nested inside UseParentFile, and that stays as it is. A test should serialize a MainFile with a pipe delimiter and one tab-delimited RelatedFile, deserialize it into a fresh MainFile, and assert the layout, pattern, delimiter and header values for the main file and the layout, delimiter and header values for the related file.